Several of the CSV export methods in CsvTools store the CSV writer in a local variable named `csvReader`, even though it comes from `GetWriter` and is only used to write records. The misleading name makes the export paths look like they read data. That confuses anyone scanning or reviewing the file and invites copy-paste mistakes between the read and write code. Every write path should name its writer variable for what it is. File output should stay exactly the same.

Each of these export methods in CsvTools follows the same pattern. It opens a `StreamWriter` on `path`, wraps it with `GetWriter(writer)`, calls `WriteRecords(records)` on the result, and returns true. The object is a writer, but the local holding it is called `csvReader` in seven places. Six use the block-style `using (...)` form and one uses the declaration-style `using var`. The name is probably a leftover from copying a read method. It has no effect at runtime, but it makes the write paths read as if they were parsing input.

The fix is a plain rename to `csvWriter` in every write method, covering both the declaration and the `WriteRecords` call. I am only renaming the identifier. I am leaving the two `using` styles as they are, even though I could unify them, so that the change stays purely cosmetic and easy to review. Extracting a shared helper for the repeated open, wrap and write sequence is also tempting, but that is a structural refactor and belongs in its own change. `csvWriter` does not collide with the outer `writer` variable or any other local in these scopes, and each local is scoped to its own method, so nothing else references it. I should still search the file for any remaining `csvReader` that wraps a `GetWriter` result, and make sure real read paths keep their correct names.

Because nothing observable changes, no new test is needed. A successful build plus the existing export tests, if there are any, confirm that the rename is complete and that the output is unchanged.